The TPR test code for the MPP Estimated K check and the Power Modes Capabilities check still refers to enumeration members by their old spellings: phase types, request subcodes, message types and the measurement type. The shared definitions now use a different set of names, so this file no longer matches them and the project cannot build. I want these checks to use the current names while keeping exactly the same behaviour: the same phases and packets are found, the same verdicts are given, and the Kest error measurement is still recorded.

This file drives the Estimated K check. For HPM it first locates the 360kHz power transfer phase and marks the test Troubleshoot if that phase is missing. It then takes a negotiation phase chosen by neg128phaseCounter and PRP, looks for the first and then a later Estimated K request inside it, and checks that the reply is an Estimated K packet. The error is computed as |k - Kest| / k against a 0.06 limit and stored as a dimensionless measurement keyed by the reply's start time. A separate path uses FindLast over the whole capture to get the latest Power Modes Capabilities request. All of this is correct in logic. What no longer works is the identifiers it uses.

The cause is the naming of the shared enums. The helper files I am touching alongside this one move to the same style, for example MsgType.Identification instead of ID, MsgType.Configuration instead of CFG, DebugModeType.DEBUG, and Phase_Type.Negotiation_phase and Power_transfer_Phase in place of PHASE_NEGOTIATION and PHASE_POWER_TRANSFER. In this file that means Phase_Type.PowerTransfer becomes Power_transfer_Phase, Phase_Type.Negotiation becomes Negotiation_phase, GetRequestParam.POWER_CAP becomes MODECAP, GetRequestParam.ESTIMATED_K becomes KEST, MsgType.ESTIMATED_K becomes Estimated_K, and MeasurmentType.k_est_Err becomes Kest_err. Once the file uses those names it should compile against the definitions the other helpers now use.

One option is to put the old spellings back into the enums as aliases, so that callers do not have to change. I am not doing that. Aliases give two names to one value, which makes any ToString or report output depend on which name the runtime picks, and they leave two spellings in the codebase. Updating the callers to a single set of names is cleaner. It also matches what the neighbouring helper files are doing.

The main risk is semantic. Each new name has to carry the same value as the old one. The request subcode matters most, because it is cast to double and compared with the decoded REQ_PKT_SUBCODE. If KEST or MODECAP had a different underlying number than ESTIMATED_K or POWER_CAP, the searches would quietly return null, and the tests would end in Troubleshoot or Fail instead of a real verdict. I still need to check the enum declarations for this. The same applies to Power_transfer_Phase: it must be the generic power transfer phase and not Power_Transfer_Phase_360kHz, which is a separate member. The measurement type name may also show up in exported results, so anything that reads results by the old k_est_Err label probably needs a look.

Apart from the renames nothing changes. The FindLast-versus-Find choices, the index-bounded second search through GetExpectedLastQIMessage, the null checks and the Troubleshoot descriptions all stay as they are. Any remaining references to the old names in this project have to be updated as well, or the build will keep failing.

For verification, the project should build without errors. Running the Estimated K test on a known capture should give the same Pass or Fail verdict and the same Kest error value as before the rename, with a Kest_err measurement recorded. A capture that contains a Power Modes Capabilities request should still have it found. A capture with no 360kHz power transfer phase in HPM mode should still end in Troubleshoot with the same message.